The loop that reads Marquee server entries from the XML config names each parsed server "dispatcher", even though a separate Dispatcher concept exists in the connectivity code. That is misleading when reading or debugging the loader. The variable should say what it holds, with no change in behaviour.

Right now the loader builds a MELDEMEX.Classes.MarqueeServer from ip, name, the converted port, coefficient and clientCoefficient. It then adds it to Program.MarqueeServers and logs its ToString() left-aligned. The local that holds it is called dispatcher. Elsewhere in the codebase Dispatcher is its own thing: the connectivity test calls Dispatcher.Test and merges modules from dispatcher pages. So the name here suggests the wrong type to anyone reading it. I'm renaming the local to server. It is a plain, local-only rename in the same spirit as the other cleanups going on (liModule, message1, C1 and similar), so nothing outside the block refers to it.

Behaviour must stay identical. The same object is constructed, added and logged, and the method still returns the ArrayList of true, true and msg. No new test is needed beyond confirming that the project compiles and that an existing config still loads the same servers and log lines.